The booking-sheets application layer no longer lines up with the business-layer enums it uses. It refers to a BookingSheetType member Final and a BookingSheetItemType member BookImplementation. Because of this it probably fails to build, or sends final official orders and order items down the wrong branches. The references should match the current business-layer enum members so the file builds and routes these correctly again.

Today the factory that wraps a business-layer booking sheet order switches on BusinessLayer.BookingSheets.Definition.BookingSheetType. Its branch that builds a FinalOfficialBookingSheetOrder is keyed on Final, and that branch casts the order to the business-layer FinalOfficialBookingSheetOrder. The casing label should name the same kind as the cast, so I key it on FinalOfficial. The loop over _officialItems has a similar problem. It only casts an item to BookingSheetOrder when BookingSheetItemType equals BookImplementation, so I test against BookingSheetOrder, which matches the cast.

Other files are being brought in line with renamed business-layer members at the same time, so this is part of one sweep, not a redesign. I keep each switch and its cast as they are and only correct the member names. I still need to check the other case labels in the same switch for similar mismatches. A test should give the factory a final official order and check that it returns the final official wrapper. It should also check that order items in _officialItems reach the bso.Type switch.